The two popup classes each carry their own identical private routine for creating a labelled button under a popup. That duplication means any fix or tweak to how popup buttons are built has to be made twice and can drift. Both popups should build their buttons through a single shared piece of code while behaving exactly as they do now.

Today both PopupNotificationEZ and PopupNotificationStoreManager have a private instance AddButton. It creates a GameObject named after the button, parents it under its own transform, adds a UIButton with the label, and points scriptWithMethodToInvoke at itself with the given method name. Each class calls it on a freshly created popup instance, as in popup.AddButton. The logic is the same in both places. The only thing that changes is which component owns the buttons and receives the click.

I'll keep a single copy on PopupNotificationEZ and make it public static. It will take the popup as a MonoBehaviour parameter and use that popup's transform for parenting and as the invoke target. Taking MonoBehaviour rather than PopupNotificationEZ lets the store manager pass its own popup, so OpenUrl and Close still resolve on the store manager's component. The method name stays a plain string, so the popup passed in has to really define that method. Then I remove the store manager's copy and point its two calls at the shared one. A test should check that each button is a child of the popup, that its invoke target is the popup itself, and that its label and method name are right for the cursor, the OK and the store popups.